In this handler, the local variable that holds the MD5 of the incoming message text is named `hast`. That looks like a typo for `hash`. It makes the code harder to read and search, and the name differs from what readers expect. The name should read `hash` here and in the sibling handlers, with no change in behavior.

Right now the handler builds an MD5 with `MD5.Create()` and computes `GetMd5Hash(md5Hash, cadena)` over the decoded text. It stores the result in a local called `hast` and later passes that local as the `@IDHASH` parameter on the insert. The name is a misspelling of `hash`. It appears only twice in this method: at the declaration and at the `@IDHASH` binding. A pure rename is enough. I am not touching how the hash is computed or how `md5Hash` is created or disposed. Those points can be looked at separately, and mixing them in would blur a no-op change.

The same `hast` local shows up in the other queue handlers too, including the ones that pass it to `ExisteLlaveHash`. I am renaming it in all of them in one sweep so the naming stays consistent. A local rename in C# changes no behavior. The check is that the project compiles and no `hast` is left anywhere. No new test is needed beyond confirming that `@IDHASH` still receives the same value.